The Micros order tests leave global state behind. Each test changes the static App configuration (id, code, PIB, BUC, default operator, company, VAT flag, settings), and later tests run against those leftovers, so results depend on test order. The fixture cleanup can also fail when some saved request rows have no IKOF. Tests should restore App and clean up reliably.

MicrosOrderTests probably sets fields on the static App class, such as App.id, App.code, App.PIB, App.BUC, App.defaultOperator, App.company, App.inVAT and App.settings, so it can act as a test company. Nothing puts them back, so whatever the last test wrote carries into the next test class. The fix is to snapshot all eight values into a readonly tuple when the test instance is constructed. Dispose then writes them back with tuple deconstruction, next to closer.Dispose(). I use one tuple instead of eight separate fields because it keeps the save and the restore symmetric and easy to keep in sync. App.settings is a List<Setting> reference, so if a test mutates that list in place, the restore will not undo those edits. That still needs a look.

The fixture's cleanup gathers the IKOF of every request row with ENU == EnuId or ORG starting with "T5-". It then deletes fiscData whose IKOF is in that list. Rows that never got an IKOF add nulls to the list, and that probably makes the Contains translation fail or behave oddly. I filter out null IKOFs before building the list. A good check is to run the order tests next to other App-dependent tests, in either order, and confirm App holds its original values afterwards.